Invoices made from Warehouse Shipping Advice exports go wrong in two cases. When one item is shipped in fractional quantities across several packs, the quantities are not combined into one correct total such as 2.5. When non-inventory lines are filled in automatically, an item whose name has an apostrophe is not added. Both should work, so that the invoice matches what was actually shipped and ordered.

The shipping advice export builds an invoice from the sales order, combining pack quantities per item and, when AutoFulfillNonInventory is on, adding the order's non-inventory lines. Two things probably break it. Quantities seem to be summed as whole numbers or through the machine's culture, so "1.5" plus "1" does not come out as "2.5". Non-inventory lines seem to be found by item name through a query or path that an apostrophe breaks, so "Gift's Wrap" is dropped. Faults like these show up in tests for sales orders and bills, so the fix probably goes into shared helpers rather than only this export.

The fix is to parse and sum quantities as invariant-culture decimals, and to match names without building a query string around them. That is better than escaping quotes in one spot. I will add two tests. The first ships Widget as 1.5 and 1 and expects one invoice whose first line has quantity "2.5", and the order's invoiced pair to read "2.5", "0". The second renames Gift Wrap to "Gift's Wrap" and expects the invoice lines to be Widget then "Gift's Wrap".